The test script's `upisi` command writes text straight into an InputField. It never taps or focuses the field, and it never ends the edit. Behaviour tied to focus and end-of-edit therefore goes untested, such as the newsletter form moving focus from name to email and shifting position. Tests also set KontrolaMacke flags directly in C# because the script has no way to set them.

Right now `upisi` looks up the object, takes its InputField and assigns `text` from the rest of the line, then waits one frame. Nothing in that path fires onEndEdit, so listeners like the form's EndEditName and EndEditEmail never run under test. The field never becomes focused either. I want `upisi` to act like a user. It points at the object with Pokazi and holds the simulated mouse for 6 frames, about the 0.1 s of a finger tap. Then it releases, calls ActivateInputField and waits a frame. After that it sets the text and calls DeactivateInputField so end-of-edit fires, and waits one more frame. Simply invoking onEndEdit by hand would skip the focus handling I actually need to check.

The new newsletter test should pin this down. After typing the name, EmailField should be focused, Forma should sit at y 2.9 and IntroTekst should be hidden. After typing the email and waiting, the form should be back at -1.58 and the intro visible again. Separately, I'm adding `postavi <flag> da|ne`. It finds a public static field on KontrolaMacke by reflection and sets it to true only for "da". An unknown name throws ArgumentException, so typos fail loudly. EkraniTest then switches to using it for PodigoHranu.